When box 47 calculates VAT from box 40, every VAT row uses the default rate for the date of its box-40 document. This happens even when the user has picked a specific rate for that box-40 row, such as 5%. The chosen rate should be used, with the date-based default only as a fallback, so the VAT amounts come out correct.

Right now the box-40 branch of the box-47 VAT line builder loops over the box-40 rows that have IsCalculatable set. For each one it adds an NDS line with G47Property.GetDefaultNDS(doc.DocDate) as the rate and doc.CustomsCost as the base. A rate the user set on the row, stored in DocG40.NdsRate (for example through UpdateNDSRateWithoutRecalcG47), is never read. So a row marked 5% still gets the base rate. The simplest fix is to use doc.NdsRate when it is non-zero and fall back to the dated default otherwise, and to update the doc comment to match. Treating zero as "not chosen" means an explicit 0% cannot be expressed this way. That is worth keeping in mind, but NdsRate has no separate "unset" value to go on.

The test should register a single 16% rate starting 1 January 2026. It then builds a ВДТ declaration with two calculable box-40 rows of 1000 each: one with 5% chosen and one left unset. After CalcG47Lines(true), the NDS items ordered by line number should have rates 5 and 16, and the first payment should be 50. The test must clear NdsRatesContext in a finally block so it does not affect other tests.